Save and load operations are currently tied to a controller's player index. That leaves no way to say which storage device a file should go to beyond "this player's device". The file-operation classes should instead take a storage-device selector. The public per-player save and load methods must keep their current signatures and behaviour so existing callers keep working.

Today BeginPlayerSave, BeginDelayedPlayerSave and BeginPlayerLoad each build a SaveOperation or LoadOperation and hand it the caller's PlayerIndex. The operation then uses that index to pick the storage. The operation constructors are being changed to take a SaveDeviceType, so these three call sites would no longer compile. I could add new overloads or change the public signatures. I would rather keep the public API accepting PlayerIndex and cast it to SaveDeviceType where each operation is built. That way callers see no change and the per-player meaning is kept.

The cast only works if SaveDeviceType's numeric values line up with PlayerIndex: player One maps to the device value for One, and so on. I still need to check the enum definition, and any non-player members such as a shared device, to be sure they don't collide with those values. ShouldWait on the delayed save and the adding to _fileOperations stay as they are. A test should confirm that each PlayerIndex reaches the matching device after the cast.